When a companion living her life finds nothing for her current job for 30 s, she sets it aside and picks another job right away. The "[Mind] job" line learned at that point reports the job as having run over a wildly wrong number of minutes instead of the time she actually spent on it. That skews what she learns about the job. The learned duration should match the real run, and she should still switch jobs immediately.

Today, when a job finds nothing for 30 s, the code marks it in st.UsedUntil for 300 s, logs "nothing found for 30 s - trying something else", and sets st.Since to -999f. That value exists only to defeat the one-minute stick-with-it hold (now - st.Since < 60f) so a new job can be chosen in the same tick. But st.Since is the job's start time. Whatever learns the job's outcome probably computes how long it ran from that value, so the far-past time turns a few minutes into a huge bogus span. The start time is being overloaded as a control flag.

I'll stop touching st.Since when setting a job aside, and let the hold itself skip a job that is currently aside: it returns early only when st.UsedUntil has no entry for cur, or now is already past that entry. This keeps the immediate switch without corrupting the timestamp. A fully expired entry must not block the hold, which the now < aside comparison handles. The hungry/food exception inside the hold stays as is. I still need to check whether anything else relied on the -999 reset. The test gives Runa an axe, raspberries and one beech, and turns "off" a setting in the wheel. It waits for "Going for wood." and then the first "[Mind] job mode1:" line. It asserts that the "over X min" value is within 0.1 min of the elapsed time, and that the "nothing found for 30 s" line was logged.